Opening a config file that lacks the machine-code number line is not covered by any test, and a test cannot learn whether a button click that shows a file dialog fails or finishes. Tests should wait for that click to end and see any error it raises, so the outcome can be checked.

Today the test helper's Ui.Post starts an action on the UI thread with marshal.BeginInvoke and throws away the result. The window helper's Click goes through Post, so that a modal dialog opened by the click can still be answered. The cost is that the test never learns when the click handler finishes, and an exception thrown inside it is lost. For a case like opening a config that has no "机器码序号" line, I need to answer the file dialog, wait for the load to finish, and only then check txt_setPwd and num_MachineCode.

I won't switch Click to the blocking Run, because a blocked Invoke leaves no way to answer the dialog. Instead I'll have Post and Click return the IAsyncResult and add Ui.End, which calls marshal.EndInvoke. EndInvoke waits for the action and throws whatever it threw. Existing callers that ignore the return value keep working. The new test should confirm that the load finishes without error and that the values read from the file come through, while the missing line leaves num_MachineCode at its earlier value.